The package install manager misbehaves under concurrent use. Progress callbacks can be registered from one thread while another reports progress, which can corrupt the collection or throw. The "is installing" checks read the shared manager table without coordination, so they can race with a manager being added or see one before its install task is set. When fetching the product fails, installation still carries on after logging the error. A process taken off the kill list is never released. All of this should be robust.

Right now `ProgressCallbacks` is a plain `List`. Callers add to it while the install loop probably iterates it to report progress, so an add during a report can throw or lose an entry. Both `IsInstalling` overloads read `_installManagers` with no lock. The product-id overload enumerates `Values` through `TryGetEntity`, which throws if the dictionary changes mid-enumeration. The guid overload can also find a manager whose `InstallTask` is not set yet, because adding a manager and assigning its task happen under `_installManagerLock`. I take that same lock with `EnterScope` in both overloads rather than switching the table to a concurrent dictionary, because the lock also covers the task assignment.

For the callbacks I use a `ConcurrentBag`, matching what the download manager does. It gives up ordering, which should not matter for independent progress listeners. It also has no `Remove`, so I still need to check that nothing unregisters callbacks. The constructor's initializer must change to the new type too.

In the install task, a failed `status` from the product lookup was logged, and then the code went on to use `currentProduct.Name`, probably hitting a null. Returning the status right away makes the failure the task result. In the process-removal path, the manager's dispose only releases processes still in `_processesToKill`, so a removed process leaks its handle. I dispose it before removing it.

Tests should cover these: callbacks added while progress is being reported, `IsInstalling` called while installs start, a failed product lookup surfacing as the task's status code, and a removed process ending up disposed.